When the automatic refresh fails, an error box opens on every timer tick, so the boxes pile up until someone clicks through all of them. Separately, closing the form leaves the alarm sound looping, because only the acknowledge button stops it. An error should show once and refresh should resume afterwards, and the sound should stop when the form goes away.

The catch in the refresh path calls XtraMessageBox.Show(ex.Message) while tmrAutoFrissit keeps running. The modal box pumps messages, so the next tick fires, fails again and opens another box on top. I'll stop the timer just before showing the box and start it again right after, which keeps auto-refresh alive but allows one box at a time. If the timer is started elsewhere depending on some condition, restarting it here might be wrong, so that is worth checking.

The sound thread tSound is static and its loop in RiasztásHangjelzes never ends on its own. Right now only BtnNyugtazas_Click aborts it, so disposing the form without acknowledging leaves it playing. In Dispose, when disposing is true, I'll abort it if it is alive, wrapped in a try/catch. I'll also update the summary to say the thread can be aborted in Dispose too. Because tSound is shared, disposing one instance also silences an alarm another open instance started. That edge needs a look. Tests should cover a failing refresh opening a single box, and closing the form silencing the sound.